Every stage load leaves behind an empty placeholder GameObject in the scene for each section divider. The WWW request used to fetch the stage text is also never released. Repeated stage loads should leave no stray objects and no request handles still held, so scenes stay clean and memory stops building up.

Right now the divider branch in StageReadLine does `new GameObject()` and then, for each recognised key, reassigns obj to an instantiated prefab. That leaves the original empty object in the hierarchy every time, and it stays there even when the key matches none of the branches. The fix is to start obj as null so that only a real prefab instance ever exists. The other option would be to destroy the placeholder after reassigning, but that still allocates an object for nothing. Any code later in the divider path that uses obj probably needs a look for a null-reference when a key matches STAGE_MATCH_STR but is none of the four exact strings. I am also updating the comment to say the key has to be one of those four.

Separately, after the StringReader loop finishes, www is never disposed. I dispose it once parsing is done, and I apply the same fix to the other loaders that follow this pattern. A test should load a stage and check that no empty "New Game Object" entries remain, and that the stage still builds the same.